Under Mono, the part-number dropdowns in slot rows that already exist keep their old list. This happens after a memory is picked with Browse… or after the memory list is reloaded. Any memory the user browsed to, or any memory a slot already uses, should stay listed and selectable in every slot row.

When the chosen memoryConfig is not among the part number cell's Items, the code assigns m_parameters.PartNumbersList to the DataGridViewComboBoxColumn's DataSource. After the memory-editor dialog closes with OK, it calls ReloadMemoryList and then m_zalreTiaConfigTab.ReloadData. On Mono, setting the column's DataSource probably updates only the cell template, so rows that already exist keep their old list, and setting the cell's Value can fail. To fix this I assign the column's DataSource to each existing row's DataGridViewComboBoxCell, both here and in ReloadData on the slot tab. A Mono-specific workaround elsewhere is not a better choice, because setting it per cell also works on .NET.

There is a second problem. ReloadMemoryList only scans the memory folders, so a memory taken through Browse… drops out of the list after the dialog closes. To keep it, I re-add each slot's PartNumber and MemoryConfigsPath through AddCustomPartNumbers. Whether that method handles duplicates or entries that are already listed still needs a look. The test should read the DataSource of an existing row's cell, not the column's, and expect the browsed memory there.